Issuing an NFC-e from the sale screen fails when the discount box is left empty, which is the usual case for a sale with no discount. Such a sale should be treated as having zero discount, so the NFC-e is authorised and its receipt printed.

When the NFC-e totals are built, ValorDesconto is set to txtDescontoRS.Text * 1. The existing comment says this multiplication forces a numeric conversion, so any non-numeric text in the box raises an error. An empty box is non-numeric too, so an ordinary sale with no discount dies at this point before the NFC-e is ever produced. ValorFrete is already hard-set to "0", and ValorTotalNota still comes from lblTotalLiquido.Text.

I'll guard the conversion with IsNumeric and fall back to 0. That handles empty or whitespace text, and also junk text, which becomes zero discount instead of an error. I'd rather do that than wrap the whole builder in error handling, or force the textbox to default to "0" on the form, because it keeps the fix at the one place that reads the value. A good test drives a sale through the sale screen without touching the discount box. It should check that the NFC-e is authorised (Situacao "00") with a model-65 key, and that the receipt PDF lists the products, the total and the QR image.